The profile window for ranked match history builds its own fallback UI in code whenever no Window is assigned in the scene. Nobody designs or maintains that generated layout. Its hard-coded sizes, offsets, colours and font sizes are a second, inconsistent version of the panel, and it makes the component look self-sufficient when it is not. The profile window should depend only on the UI authored in the scene: Window, HistoryContainer, EmptyText and RowTemplate set in the inspector. The ranked lobby tests should stop depending on this generated window.

Right now `bl_LansaFenProfileUI.Awake` checks whether `Window` is null. If it is, it calls `BuildDefaultUI`, and only then hides the window. `BuildDefaultUI` builds a whole panel out of GameObjects:
- a "ProfileWindow" with a dark background `Image` and a title;
- a "History" list with a `VerticalLayoutGroup`, which it assigns to `HistoryContainer`;
- an `EmptyText`;
- a disabled "HistoryRowTemplate" with a `bl_LansaFenProfileHistoryRow` whose icon and text fields are all wired by hand.

Two static helpers, `NewUI` and `NewText`, set size, anchored position, font size, alignment and colour. The class summary even says a simple window is created when none is assigned.

The trouble is that this fallback is a parallel UI definition. Every position and colour in it is a literal that nobody will keep in line with the real lobby art. A scene missing its `Window` reference does not fail; it quietly shows this placeholder instead. The ranked lobby test also leans on it. It boots the MainMenu with `bl_LansaFenProfileUI` added as a bare component, calls `Toggle`, then walks "bl_LansaFenProfileUI/ProfileWindow/History" and checks result labels, RP change, K/D and map text. That test is really exercising the generated layout, not the screen players see.

I'm removing `BuildDefaultUI`, `NewUI` and `NewText` entirely, and dropping the null check in `Awake`, so `Awake` just deactivates `Window`. Once the builder is gone the `UnityEngine.UI` using is unused, since nothing else here touches `Image` or `VerticalLayoutGroup`. `TMPro` still stays because the serialized fields use `TextMeshProUGUI`. I'll update the summary to say only that the lobby top bar toggles the window. Keeping the builder behind some editor-only flag is an option I'm rejecting: it keeps the duplicate layout alive and keeps the test pointed at it. Making the fields required with a logged error in `Awake` is also possible. But the refresh path already null-checks `EmptyText`, and I'd rather not add policy here.

The edge case is a scene where `Window` isn't assigned. `Awake` will now throw a NullReferenceException on `Window.SetActive(false)` instead of silently building a panel. I accept that, since a loud failure points straight at the missing reference. Before this lands I still need to confirm that every scene or prefab using `bl_LansaFenProfileUI` has `Window`, `HistoryContainer` and `RowTemplate` assigned, and that `bl_LobbyTopBar` finds the instance the same way as before. The row-filling code still uses `RowTemplate` and `HistoryContainer` as it does today. Only where they come from changes.

On the test side, the lobby test has to stop adding `bl_LansaFenProfileUI` to the boot list. Otherwise its `Awake` would hit a null `Window` as soon as the component wakes. The profile assertions go too: the `Toggle` call, the "ProfileWindow/History" lookup, and the checks on "= Empate", "+30 RP", "2.67" and "—". The test gets renamed to describe what it still covers: the rank card, the patente, and the history modal fed from the backend. Those assertions stay as they are, including the modal's "EMPATE/DERROTA/VITÓRIA" ordering, "-18 RP" and "TDM • Favela".

What a test should pin down afterwards is that the lobby widget and history modal still populate from the backend without the profile component present. Any future coverage of the profile rows should run against a scene or prefab with the authored window. It shouldn't rely on anything generated at runtime. The formatting those removed checks covered, like signed RP change and two-decimal K/D, probably still deserves a row-level test against `bl_LansaFenProfileHistoryRow` on its own. That can come separately.